Stopping the Windows service does not stop the scan loop. Stop cancels the token, but the loop in ServiceStart never checks it, so a scan in progress and the sleep between scans both keep running. The service can then hang for up to a full scan interval while shutting down. Stop should end the wait between scans promptly. A scan already in progress may finish first.

Today StartCore runs `while (true)`. Each pass saves the Echo settings in a finally block and then calls Thread.Sleep for appSettings.IntervalLimitInMinutes. The CancellationTokenSource is created in the constructor and its token is passed to `new Task(StartCore, token)`. That only keeps the task from starting if cancellation comes first. Once the loop is running, nothing reads the token, so OnStop → Stop cannot break a sleep that can last many minutes.

I want the loop condition to read `_tokenSource.IsCancellationRequested`, and I want an interruptible wait in place of Thread.Sleep. The token already exposes a WaitHandle, so I store it in a field and call WaitOne with the same interval. That wait returns at once when the token is cancelled. The loop check then sees the cancellation and the method returns. I choose this over Task.Delay or polling in short sleeps because StartCore is synchronous. Reusing the token's own handle also means no extra event to keep in step with it. A pass that is mid-scan still runs to its end, and the settings save in finally still happens. I am accepting that on purpose. The comments in the constructor and in OnStop need updating to describe this.

A test should call Stop during the interval wait and check that the task finishes well before the interval. It should also check that cancelling before Start still keeps StartCore from running.